The form's backing fields have names like valtpsta, valtpsth, conyugem, conyugemp, conyugemps and conyugempp, which say nothing about what they hold. That makes it hard to tell which property stores which value and easy to wire a property to the wrong field. Each field should be named after the property it backs, following the underscore-plus-property-name style, with no change in behaviour.

The field block in the partial FormLargaNueva class is being renamed so each field matches its public property. For example, valor3mk becomes _Ingresopension and valbool320 becomes _cualificaElanejoT. In this file, two string properties still return and assign valtpsta and valtpsth, and four long properties use conyugem, conyugemp, conyugemps and conyugempp. Once the declarations use the new names, these accessors no longer compile. So they have to point at _ingresoCOparaAnejoX and _ingresoCOparaAnejoXyuge, and at _PensionesExentasIE, _PensionesExentasIECony, _ingreexejobenes and _ingreexejobenesc. The declaration order stays the same, so each old field maps one-to-one to a new name. The string pair keeps its "" initializer. I only change the identifiers in the get and set bodies and leave the property names and types as they are.

I am not changing these into auto-properties. That would be shorter, but other code in the partial class probably reads the fields directly. It still needs a look for any remaining use of the old names outside the accessors, because every one must be renamed too. Since behaviour should not change, the checks are that the project builds cleanly and that each property round-trips its value. A string property should still start out as an empty string.